Confirming registers can report the wrong result or lock up. When a device does not answer, the read still counts as good, so confirm compares stale or zero bytes and may even pass. A device that never sends anything can hang the read wait. With factory read or instrument mode on, confirm checks a different set of registers than the read returned. When some registers are skipped, page 0 and page 1 values get mixed up. Confirm should count every register it could not read as a failure, never hang, and compare each register against its own value.

In the expansion-aware read routines, a register is read only if its level is at or below the current level, or factory read is on, or the instrument flag is 1, and bit 0 of its RW type is clear. Each register that passes goes into a page 0 list or a page 1 list. The values are then merged back in order. The merge loop runs i over the number of values read but tests expansion[i], and expansion is indexed by the full address list. As soon as any register before a page change is filtered out, the merge takes values from the wrong page list. I will record the page of each register as it passes the filter and use that record in the merge. The alternative, a second index that walks the full list and re-applies the filter, would repeat the condition a third time and could drift out of step with it again.

The FT232 versions of these reads call FT232_ReadSingleByte and throw its result away, then return true no matter what. I will combine every byte's result into a single flag and return it. Each value is still added to the list, so the read-back list keeps the same length and the confirm indexes stay aligned. The callers in the confirm paths all ignore the return value today. I will keep it in each caller and treat a failed read as a mismatch on every register that is checked. In the per-register slow confirm, those rows are marked FAILURE- through SetCodingRowString, because CodingMatrixConfirmIACT would otherwise grade the stale byte. In the two per-I2C-address confirms, the row is logged as an I2C error in the error message rather than as a value mismatch. The byte and error counts rise in every case, so the percentage drops.

A second alignment bug sits in FT232_ConfirmCurrentSlow, FT232_ConfirmAllSlow and the two per-address confirms. Their check condition tests only the level and the RW bit, while the read also lets registers through under ReadFactory or Instrument. With factory read on, a register above the level is read but not checked, so the local read-back index falls behind. I will give these filters the same three-way OR as the read. The other confirm loops probably need the same look.

The hang is in the wait loop that waits for bytes. ReadTimeoutCount is incremented, and Tout set when it reaches MaxReadTimeout, only inside the block that runs when bytes are available and the call succeeded. A silent device never enters that block, so the loop can spin with no end. I will move the counter to the end of every pass, so each pass counts toward the timeout. This shortens the effective wait for a device that trickles bytes in slowly. MaxReadTimeout is a count of passes, so that trade is acceptable, but it is worth keeping an eye on.

There are edge cases. A partial failure, where one byte out of many does not answer, now fails the whole tile and not just that one byte. That is deliberate, because the return value cannot say which byte failed. Registers that the address 0x16/0x12 skip passes over stay skipped. If a read throws, it still returns through the catch as before.

A test should enable ReadFactory, raise the level of one byte in the demo tile above the product level, and confirm the coding matrix. It should report all bytes checked at 100%, which the test expects as 2/2, with the byte above the level now included. It should then reset both values. A simulated non-acking chip should produce FAILURE- rows and a failing count, not a pass. A chip that never answers should return within the timeout.